In TryVaStyle, the local that holds the trailing digit run of a floor name is called d1. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the parsing and level-detection behaviour must not change.

TryVaStyle takes the trailing digits of the name s through LastDigits and stores them in d1. It returns false when there are none. It treats the name as pure when the digit run is as long as the whole string, and it checks for level words such as 楼, 层 and 地板. Finally it parses the digits with int.TryParse, using NumberStyles.None and the invariant culture. The name d1 hints at a d2 that does not exist. A reader has to trace back to LastDigits to learn what it holds. I am renaming it to digits because that fits how it is used in the length checks and the parse.

This is a pure rename inside one method, so nothing outside it is affected and no other file changes. The control flow stays the same. The empty-digit early return, the pure-digit rule and the overflow case, where TryParse fails and the name stays unranked, all behave as before. No new test is strictly needed. The existing cases for "12", names with level words, names without digits and over-long digit runs should still pass unchanged.